Two problems in the settings view model need fixing. First, checking whether the numbering settings can be saved crashes when no document numbering settings entry is selected. It should simply report that saving is not possible. Second, deleting a company app file does not find the folder the file belongs to, because the lookup compares it differently from the drop and open paths. Deletion should locate the folder the same way those paths do, so the folder's contents stay consistent. The outdated comments that describe the old behaviour should be corrected too.

CanSaveNumbering uses the null-forgiving operator on TempObject.SelectedDocumentNumberingSettings in both branches of the conditional, and its doc comment says it throws if that is null. This method probably backs a command's CanExecute, which can be queried before anything is selected, so throwing there is wrong. I'm switching to null-conditional access. In the extend-end-date branch, string.IsNullOrWhiteSpace already treats null as blank, so a missing selection gives false. In the other branch I can't just negate a nullable bool. I'm writing HasErrors == false so a null selection gives false and not true. After that the mask-type and end-of-year-policy checks run as before. The doc comment has to say that null now returns false.

In DeleteCompanyAppFileAsync the folder is found by comparing the directory's Name with the selected file's CategoryCode. The existing comment already notes that the drop and open paths compare CategoryCode with CategoryCode. A folder's display name and its category code probably differ, so the lookup misses. I'm making it match on CategoryCode like the other paths. I'm not changing the other two paths, because they are the consistent ones. The comment above the lookup changes to match. The comment where the placeholder file is inserted also mentions a "name-based" lookup, so I'm rewording it to say just "folder lookup". The point of that comment stays true: the placeholder sits at the root, so the folder lookup won't find it.

Tests should cover the following. CanSaveNumbering returns false without throwing when nothing is selected, with the flag both on and off. With a valid selection it returns the same results as before. Deleting a file whose folder's Name differs from its CategoryCode finds the folder. A root-level placeholder still yields no folder.